When a card popup is hidden while the whole-hand view is locked, the hand comes back but the card-popup state stays set. The callback overload also never runs its completion callback in that case. Callers waiting on it stall, and later hides misbehave.

Both HidePopup variants have an early-return branch for when cardPopupShown and wholeHandLock are both true. That branch clears wholeHandLock, restores the whole hand through ShowPopup(PopupType.wholeHand, null, true), and returns. It never clears cardPopupShown, so the icon still thinks a card popup is open even though the whole hand is showing. The overload that takes hideEndEvent returns without ever calling it. The doc comment even says so, which leaves any caller chaining work after the hide waiting forever.

I'll clear cardPopupShown in both branches before calling ShowPopup, so that ShowPopup and any later HidePopup see the correct state. In the callback overload I'll call hideEndEvent right after restoring the hand, with no 0.25-second delay, because nothing is fading out in this branch. I'll also update the doc comment. One thing still needs a look: whether ShowPopup itself sets cardPopupShown. If it does, clearing the flag first is the right order. A test should check that after this early return cardPopupShown is false, and that hideEndEvent is invoked exactly once.